In billing plans, saving a fee plan always discards the unsaved draft, even when the plan being saved is a different, existing one. A draft set aside while another plan is edited should stay in the list after that save.

Right now the save in BillingPlansViewModel always clears the draft once SaveFeeStructureAsync returns. It nulls _draftFeePlan and _draftBillingFrequencyOption and raises DraftFrequencyLabel, whatever plan was selected. The clearing is there so a saved draft isn't listed twice after the reload, once as the draft and once as the loaded row. But when the user has a draft pending and goes off to edit an existing plan, saving that plan throws the draft away too. The fix is to clear only when the plan being saved is the draft.

I'll record that before the await as a reference check, SelectedFeePlan against _draftFeePlan. It has to happen before the await because SelectedFeePlan is set to the saved plan right after. I'm comparing by reference rather than by Id because a draft probably has no real Id yet. A test should cover both cases: saving the draft removes it and the plan appears once, and saving another plan with a draft pending keeps the draft and its frequency label.